When a retail order is turned into a sales slip, the per-item form-list rows for the slip are written through a separate label connection. They are written partway through the process, before the slip is approved and posted. If a later step fails and the main transaction is rolled back, those form-list rows stay behind and point at a slip that does not exist. The form-list rows should be written only once every slip step that can fail has run, so a failed sync leaves no stray label records.

Right now, once the slip's detail rows are built and `Update_u_retail_Summany` has run, the code calls `GetGySellSubUniqueNew(DB, order_key)`. It then opens `self.GetDbLabel()` at once and inserts a form-list row for each item through `AddGySellSubFormlist`, with formtype 2001001, formid set to `W_FormID` and formproperty set to `cr_name`. The comment there says these inserts do not go through the DB transaction. After that the method still has to approve and post the slip, depending on `ChkSubSku`, and then write the order's final state with `EditGYRetailState`. Any exception in those steps affects the work on `DB`, but the label rows are already written on their own connection and nothing removes them.

The fix is to split reading from writing. I keep the `GetGySellSubUniqueNew` call where it is, because it reads through `DB` inside the same branch and should see the same state it sees today. I store its result in a variable declared before the style-detail section, set to null there. The insert loop then moves to just after `EditGYRetailState(DB, W_GY103Obj)` and just before `DE.Data = W_Code`. By that point the approve and post steps and the final state write have all run. I am not trying to enlist the label connection in the main transaction. It is a different connection, and doing that would need much more than moving a block. Deferring the write is the small change that removes the common source of orphan rows.

The variable stays null on any path where that branch never runs, so the later block must keep both the null check and the `Count > 0` guard. The row values do not change: they still use `this.self.NewId`, `this.self.GetDate`, `W_FormID` and `cr_name`, so those must still be in scope at the new spot, which they appear to be. One gap remains. If the label inserts themselves fail after the DB work, the two stores can still disagree. I should check how the outer code commits or rolls back `DB` when that happens, but that is outside this change.

A test should make the approve or post step fail, or `EditGYRetailState` fail, for an order whose slip has sub rows. It should then check that no form-list rows exist for that `W_FormID`. A second test should run a successful sync and confirm that one form-list row per returned item is still written with the same field values as before.